Several methods on Actor use placeholder local names that say nothing about what they hold: `list`, `value2` through `value5`, `vector`. This affects the smart-corner search, the per-frame animator parameter update for players, and the cover-approach capsule height check. Anyone reading or debugging these paths has to trace each assignment to learn what a variable means, and that makes changes to animation and cover behaviour slower and more error-prone. I want these locals to have descriptive names. Behaviour must not change at all: same animator writes, same ordering, same distance math.

In FindSmartCornerOnSameEdge, the result of InfluenceMap.GetInstance().FindCornerNeighborsOnSide is stored in a local called `list`. It is checked for null and for a nonzero count, and later it is walked to pick the waypoint with the smallest squared distance to `position`. The name hides the fact that these are corner neighbours on the start waypoint's side, so I'm renaming it to `cornerNeighbors` at every use: the declaration, the null/count guard, the loop bound and the indexer.

In the animator update for the player branch, the locals `value2`, `value3`, `value4` and `value5` each feed exactly one SetBool or SetFloat call. Their source expressions already say what they are: EnteringOrInCover for the cover bool, IsCrawling for crawling, the gamepad-perpendicular-or-CoverFacingToFloat expression for direction, and ShouldPlayEscortAnimations for escorted. I'll name them `enteringOrInCover`, `crawling`, `coverDirection` and `escorted`. For the direction value I'm choosing `coverDirection` over plain `direction` because it is derived from cover facing and sits next to coverHeight. The outer `value` (the moving flag, 1f or 0f) stays as it is, because I'm limiting this pass to the numbered ones and don't want to widen the scope.

In CalculateDesiredCapsuleHeight_IsApproachingCover, `vector` is the offset from the actor's position to nextCover.position, and only its sqrMagnitude is used. `toNextCover` says that directly.

I considered inlining these temporaries into their single call sites, since each is used once. I'm keeping them as named locals instead. The gamepad ternary is long enough that a named value reads better than a nested argument. A local also gives a convenient spot to inspect in a debugger. Keeping the assignment and the call as separate statements also leaves the evaluation order exactly as it was.

There are edge cases to check. Each new name must not shadow a field or another local in the same scope; `crawling` and `escorted` look like plausible field names, so I need to check the partial class's other files for clashes. C# rejects a local that shadows another local in an enclosing scope, and I should also watch for a field of the same name that would now need `this.` to reach. AnimHashes.crawling and AnimHashes.escorted are qualified, so they won't conflict. The loop variable `waypoint` and the `result` local are unchanged. Nothing outside these method bodies refers to the locals, so no other file needs edits.

Because this is a pure rename, no new test is strictly needed. If there is any coverage of these paths, it should confirm three things. First, FindSmartCornerOnSameEdge still returns the nearest corner neighbour, and still skips the search when the occlusion status is not below MightBeSeen. Second, the animator receives the same cover, crawling, direction and escorted values, including direction 0 for gamepad entry at a near-perpendicular angle. Third, the cover-approach check still uses the same squared distance. A clean compile is the main gate.